On a machine where the Rennedor Software\KELSQL key is missing from HKEY_CURRENT_USER, looking up a template file with FullPath throws a NullReferenceException instead of searching for the file. It should treat the missing setting as empty, keep searching and report the usual result, so a fresh install does not crash.

FullPath reads ServerPath and UserPath with Registry.GetValue and calls ToString() on the result. The "" default only applies when the key exists but the value is missing. When the key itself is absent, GetValue returns null, and ToString() throws before any directory is tried. I'll pass the result through Convert.ToString instead, which returns an empty string for null. That keeps each value a single call, with no extra null check or try/catch, and behaviour is unchanged whenever the values exist.

With empty values, the first candidate directory becomes a path starting at \UserData\ followed by a bare backslash. I still need to check that the rest of FullPath, including building errtext and the lsilent handling, copes with such entries and ends up with a normal found or not-found result. A test should run FullPath with the key absent and confirm it returns without throwing. It should also confirm that a file in one of the other candidate directories is still found.